When the server call that fetches a new relation sequence value for a quotation fails or returns no rows, the screen carries on as if it had worked. It saves or copies formula records with an empty or stale relation id and gives the user no message. Each such failure should stop that operation with a "访问服务器失败" message. In the copy paths, a failure or an over-long quotation name should end the copy work without skipping the code that follows it. The selection dialogs opened from this screen also stay alive after they close and should be released.

In several places this screen asks the server for a sequence value and reads SEQUENCE_VALUE from the first row into qdr_relationid. That only happens when Utility.IsTranOK and Utility.GetRowCount say the call succeeded and returned rows. The catch block shows "访问服务器失败" and stops, but a call that comes back without an exception yet fails the check just falls through. qdr_relationid then stays empty, or holds whatever it held before, and the code below uses it as if it were valid. That is the real bug: records get written or linked with a bad relation id and nobody is told.

The fix is to give each of those checks an else branch that shows the same message as the catch and stops, so both kinds of failure behave alike. In the first two places, which are plain save or add paths, return is right, just as the existing catch uses it. I keep the icon each block already uses: the earlier blocks show MessageBoxIcon.Error and the copy blocks show Information, so the new branches match their neighbours.

The two copy paths need more thought. There the fetch sits inside a block that builds new rows: it sets dr["QE_NAME"], resets indexCpoy, and checks that new_QE_NAME is not longer than 25 characters. Today the catch and the name-length check both return, which leaves the whole method and skips anything after that block. That probably includes binding or refreshing what was already copied. I would rather use break, so the copy stops at the failing item and the code after the enclosing loop or switch still runs. I need to check what that enclosing construct is before changing it. If break only leaves a switch case and the loop goes on, the result is different, and I want the failure to end the copy. The new else branches in these paths use break for the same reason. return would be inconsistent with the catch right next to them.

Separately, the two handlers that open a selection form read frm.dicSelect and call BindFormulas(0) or BindFormulas(1) when the dialog is confirmed, but never dispose the form. A form shown modally is not disposed on close, so each opening leaks one. I call frm.Dispose() after the result handling, outside the confirm branch, so a cancelled dialog is released too. A using block would also work, but calling Dispose keeps the existing structure as it is.

For testing, I would stub the sequence query to return a non-OK result, or an OK result with zero rows, in each of the four paths. The test should check that the message appears, that no row is saved or copied, and that qdr_relationid is never read from an empty table. In the copy paths, it should check that rows handled before the failure remain and that the code after the loop still runs. The same goes for a name longer than 25 characters. Finally, opening and closing each selection dialog, by confirming or cancelling, should leave the form disposed.